Assigning an item through the indexer of ViewItemCollection only swaps the stored reference. The old item stays connected to the instrument and is never disposed, the new item is never initialized, and the collection is not marked modified. Also, clearing the collection while the instrument holds its internal chart lock needs its own handling. Replacement should behave like a proper remove-and-add.

Right now the indexer setter writes `value` into `viewItems[index]` and nothing more. The add and remove paths probably do more work, so a replaced item keeps its connectable properties wired into the Viewer3DInstrumentConnectionObject and never gets Dispose called. The incoming item is not initialized either, and the collection never sees SetModified. I want the setter to lock the chart and, if there is an old item, disconnect each of its ConnectableProperties and dispose it. Then I initialize the non-null new value, unlock the chart, store the item, and mark the collection modified. Null on either side has to be allowed, and the Instrument calls use null-conditionals because Instrument may be absent.

The clear logic also needs a branch for when `Instrument.IsInsideInternalChartLock` is true. In that case I iterate backwards from Count - 1 and call Remove on each item, instead of going down the existing else path. Tests should check that replacing an item disposes the old one, disconnects its properties, initializes the new one and sets modified. They should also check that Clear inside a chart lock empties the collection.